Quick play in the season is broken. Starting a season match with quick play selected still loads the full game-play scene, the same as a normal match. Quick play should simulate the match right away, without the field, so the user gets the result at once.

Right now OnMatchStart marks the season match as Playing. It then sets the app's sub-scene to SeasonMain, sets the match mode to Season and loads GamePlayScene. Nothing checks seasonMgr.matchDataMgr.isQuickPlay, so a quick play goes to the field like any other match. The season already has a MatchSimul sub-scene, which probably simulates the match and reports the result to the server. The fix is a branch at the start of OnMatchStart. When isQuickPlay is set, it still records Playing and still sets GameData.OnMatchMode(Season), then calls sceneMgr.ChangeState(MatchSimul, true) and returns before the play scene loads.

I keep the status update ahead of the branch, because the simulated match is being played too. The mode must be set before the state change, since the simulation builds its match from it. A test should check that a quick-played match ends properly. It should also check that the scores and the winning and losing pitchers the keeper hands the server match the game's result.